A jump pressed in mid-air, shortly before landing, sometimes never happens. After a normal jump, releasing the button and pressing it again on the way down should buffer that press, so the player jumps again on touching the ground. Instead, the character just lands. This makes chained jumps feel unresponsive. A regression test should cover the sequence. The separate test for taking damage while blocking can be folded into the existing test for enemy damage, knockback and immunity.

In Control, a jump press goes into the jumpBuffer queue. When a jump actually fires, saltosTotales is incremented and the press is dequeued. Releasing the button calls QuitJump, which dequeues whatever is in jumpBuffer. That release belongs to a jump that has already been consumed. If a new press is already waiting in the buffer when that release is handled, QuitJump throws away the new press, which is probably why the landing jump is lost. The queue cannot tell a press that has already become a jump from one still waiting. I will keep a counter, saltosUsados, that goes up whenever a buffered press turns into a real jump. QuitJump then first pays that counter back, and only touches the queue when no consumed jump is left to match. I prefer this to clearing the whole buffer or checking grounded state inside QuitJump, because a release before the jump fires must still cancel its own buffered press. The counter keeps that behaviour intact.

The test extends the existing jump test. The player waits to settle, holds Jump for a few frames, releases for one frame, and holds again while airborne. Then the player is moved close to the ground, and the test asserts upward velocity once the player lands with Jump still held. Separately, I merge the blocking case into EnemigoDaniaEmpujaYDaInmunidad by holding "Fire 2" throughout. The merged test asserts health 4 and stamina 3 together with the InDamage state and facing, and the standalone test goes away.